Several PACS handlers take an entity cache of branches but call it BranchRepository. This includes the merge validation, merge, get study, get study by DICOM id, get branch and change branch handlers. The name suggests a database repository and hides that reads may return cached data. Rename it across these handlers so the name says what the dependency is. Behaviour stays the same.

In ValidateMergeStudies the primary-constructor parameter is typed IEntityCache<Branch, Guid> but named BranchRepository. It is used to fetch the destination branch and then each source branch one at a time, and those source branches go into a list that the checks never use. The same mismatch shows up in MergeStudies, GetStudy, GetStudyByDicomId, GetBranch and ChangeBranch. Anyone reading those handlers could assume a fresh database read. GetBranch's own comment notes that a recently changed branch may be served from cached data, so the name matters.

I'll rename to BranchCache in all these handlers. In the class-based ones that means the field and the constructor parameter (branchCache); in the primary-constructor ones, the parameter. Every GetAsync/FindAsync call site changes with it. Dependency injection resolves by type, so registration is unaffected. Any caller that passes constructor arguments by name, such as a test, probably needs a look. I'm not touching the unused sourceBranches loop, since that would change behaviour. Existing tests should pass unchanged, which is the check that this is a pure rename.